The bullet spawn code reads poorly. The overlap check at the muzzle stores its results in an array named `source`. The hit test compares `DestroyableObject` references with double negations such as `!(x == null)`. The raycast loop copies each collider into a temporary before using it once. I want this tidied so the intent is obvious to whoever maintains the weapons code next, with no change in what gets hit, when, or where.

When a bullet starts, the code calls `Physics.OverlapSphere` at the start position with radius 0.05 and mask 5121. For each collider it resolves a `DestroyableObject`, either directly or through a `DestroyableObjectCollider`'s `Object`. It hits the first one that is non-null, is not the sender, and is either off layer 12 or on a different team from the sender. Later, the raycast path loops over the sorted hits and passes each collider to `ColliderToTarget`. The logic is fine. The names and the inverted comparisons just hide it.

I'm renaming `source` to `colliders` and turning `!(a == b)` into `a != b`. The one point to check is whether that is a true equivalence. These are Unity objects, and their `==` and `!=` operators are overloaded as a pair, so `!=` should keep the destroyed-object null semantics. I'm not introducing `is null` or `?.`, because those skip Unity's overload and would change behaviour for destroyed objects. In the raycast loop I pass `raycastHits[i].collider` straight to `ColliderToTarget`, since the local was used only once.

The same tidy-up applies in a few sibling places. There is the explosion overlap loop, a particle-shutdown array name, a redundant `Resources.Load` temporary, and trailing `yield break`s after coroutines' final statements. Those edits don't affect behaviour either. A test should confirm that a target overlapping the muzzle is still hit immediately and the bullet is never moved. It should also confirm that a same-team layer-12 target and the sender are still skipped, and that raycast hits still land on the nearest valid target at the reported point.